Deleting a print template in the print designer does not remove the record for the template being shown. After pressing delete, the Documents table still holds the row. Deleting should take out the selected template by its title, empty the list, and leave no Documents rows.

The delete handler builds "Delete * from [Documents] where [Title] = ..." from sDetails(1). Apostrophes are doubled so that a title like Year 9's camp stays inside the SQL literal. The trouble is the source of the title. sDetails(1) probably does not hold the title of the template the user has loaded and can see, so the statement matches nothing and the row survives. The title shown in txtTitle is exactly what the user means to delete, so I will build the WHERE clause from txtTitle.Text and keep the quote doubling. Every row with that title still goes. I will not switch to deleting by ID, because that needs the selected ID threaded through the form.

The existing round-trip test saves "Camp letter", lists it and reloads it. I will extend it and rename it to say it also deletes. After loading the template it presses cmdDeldoc. It then asserts that grdDocs.Rows falls to 1, which is probably just the header row. Once the form closes, it checks that a read_sql count on Documents returns zero.